When this battle-skill event (and the matching forced-cast path in the MOD code) grants or forces a skill and records that it skips its dice roll, the record does not say whether the skill is a monster skill. Later code that reads the record can then treat a monster skill as an ordinary role skill. The skip-dice record should keep the skill's monster flag, and the ShowCheck conditions should keep working after the skill check types are reorganised.

Right now, when a skill passes its checks, or when it is forced, both branches call curTarget.AddBattleSkillSkipDiceRecord(sourceKey, newSkill.Id) with only the key and the id. newSkill already knows whether it is a monster skill (IsMonsterSkill), but that is lost at this point. Whatever later reads the record, probably to find the config or run the skill, cannot tell the two kinds apart, and the ids may well overlap between the tables. I will pass newSkill.IsMonsterSkill at every call site: both branches here and the two matching ones in the MOD forced-cast code. That is less fragile than having the reader guess the skill kind from the id. The third argument goes in as false only so I can reach the fourth. I still need to check what that third parameter means and that false is its current default, so nothing else changes. The removal further down keys on sourceKey and should need no change, but I'll confirm that.

The ShowCheck entries are now of type BattleSkillBaseCheck in Game.SkillData, so the loops declare that type and I add using Game.SkillData. That import applies only to this file, not to bare SkillData.* references in other files, though those become fully qualified too. A test should force a monster skill through this event and check that its skip-dice record carries the monster flag. It should also check that a role skill's record does not, and that ShowCheck still gates both paths, including the AnyCheckReach fallback.